The JNI callback stubs for the AuthUIConfig.Builder login-button and logo setters (SetLogBtn*, SetLogoHeight, SetLogoHidden) each store the override's result in a throwaway nullable local, `__ret`, before converting it for Java. It is pure noise across a long run of near-identical stubs, and it does not match the neighbouring Builder binding files, which are being tidied the same way. Make these stubs hand the override's result straight to the JNI conversion. Behaviour must not change: null handling, reference ownership and the value Java receives all stay exactly as they are.

Each n_SetLogBtn* and n_SetLogo* callback in this nested Builder type does the same things in order. It resolves `__this` from `native__this` with `GetObject` and `DoNotTransfer`. Where there is a reference parameter, it converts that too: a StateListDrawable, a string through `JNIEnv.GetString`, a ColorStateList or a Typeface. It then calls the managed setter, assigns the result to a `Builder? __ret` local, and returns `JNIEnv.ToLocalJniHandle (__ret)`. The local is read exactly once, on the very next line. It adds no check, conversion or lifetime effect.

I want to put the call inline, as `ToLocalJniHandle (__this.SetX (p0))`. The sibling Builder files are getting the matching edit. There, the leftover local is an `IntPtr __ret` that holds the converted handle, and the return inlines it. Other interface callbacks are dropping a `var p0 = native_p0;` copy of a bool parameter. After this, the binding stubs across the project read alike. I am choosing to inline rather than rename or retype the local. A local whose only job is to be returned once explains nothing the call expression does not already say. Keeping it would also leave this file as the odd one out.

Evaluation order is the main thing to confirm. In C#, the argument expression is evaluated fully before `ToLocalJniHandle` runs, so the override still runs first. Any exception it throws still propagates from the same place, and no handle is created on that path, just as before. `ToLocalJniHandle` takes the result as an `IJavaObject`, which the Builder is whether or not it passes through the local. Removing the nullable local therefore does not change which overload is picked. The result is still the Builder that the setter returns.

Null handling needs no new code. If an override returns null, the conversion produces a null Java reference, as it does today. Java nulls for p0 still reach the override as null through `GetObject` or `GetString`. The explanatory comments stay, and I move them to sit directly above the combined return. This matters for the StateListDrawable, SetLogBtnHeight and SetLogoHidden stubs, where the comments describe the returned local reference and null returns. Each comment has to stay true of the single expression that follows it. I also leave the `#pragma warning restore` lines as they are, including the `0169, 0618` one after SetLogBtnTextSize. None of the parameter-conversion lines or the `__this` lookups change.

I do not expect anything outside these stubs to need changes. The callback signatures, handler names and Register attributes stay the same, so the delegate wiring that points at these static methods is untouched. Java still calls the same stubs. It is worth a quick look at whether this file should also shed any redundant `native_p0`-style primitive copies, as the interface files do. These int and bool stubs already take `p0` directly, though, so probably nothing else is needed here.

A test should pin down behaviour across the JNI boundary rather than the source shape. A managed subclass of Builder whose override returns `this` should give Java the same builder instance. An override that returns null should give the Java caller null. Passing a Java null for the drawable, color-state-list, typeface and string parameters should reach the override as null. An override that throws should surface the exception the same way it does now.